Loading an ASCII STL model gives the wrong geometry when the machine's culture uses a decimal comma, as German does. A coordinate like 0.04 is not read as a decimal value, so the robot link meshes come out wildly wrong. STL files always use a decimal point, so the numbers must be read the same way on every machine. The STL reader also leaves the file open, whether reading succeeds, the file is rejected or an error occurs. That can keep the file locked. The file should always be released once reading ends.

ReadSTL opens a StreamReader on fileName inside a try block and never closes it. An existing comment says so. The catch shows a message box and returns false, and the early-return paths also leave the handle open. The vertex and normal helpers split each line and call Convert.ToDouble on the tokens with no format provider, so parsing follows the thread's current culture. Under de-DE, "0.04" is not read as 0.04. Because the values are multiplied by scale, a KUKA facet whose vertex should come out at 40 mm comes out far off, or parsing throws and the whole load fails into the catch.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble in the vertex and normal readers. STL is a fixed, culture-neutral format, so the invariant culture is the right choice, and changing the thread culture globally would be wrong. For the reader, I'll declare sr as null before the try and close it in a finally, guarded against null in case the constructor throws. I'm not wrapping it in a using block because the finally covers every return path and the catch without restructuring the body. An empty file still makes ReadLine return null, Trim throws, and the catch returns false. Now the reader is closed in that case as well.

The CSV export in the graph view has the matching problem on the writing side. It should format time and Y values with the invariant culture and close its writer on failure. A test should switch the thread culture to de-DE, load the KUKA model, restore the culture in a finally, and assert that the first triangle's VectorB.X equals 40 to nine places.